The launcher buttons are wired up through a method pair, SetLauncher and GetLauncher, and the toggle controls go through methods with unclear one-letter names. That makes call sites such as the cleaner form, the status panel and the control factory awkward to read and inconsistent with normal .NET control style. The launcher a button runs, and a toggle's tweaker and elevation requirement, should be set and read as ordinary properties. Every place that wires these controls should use that one form, and what the buttons do when clicked must not change.

Right now the cleaner form's constructor calls SetLauncher on each of its eleven cleaning buttons, passing CleanRealPlayerFileMenu, CleanRecentDocumentList, CleanTempFileMenu and the rest. It then gives CleanAllButton a LauncherGroup built from those same eleven buttons. Inside LauncherGroup.Launch, each LauncherButton in totalgroup is asked for its launcher through GetLauncher(). Launch is called on it, and Application.DoEvents runs after each item. After the loop, a notifier shows a translated info message. A getter/setter method pair like this is how Java code exposes state. In VB.NET it should simply be a property.

Elsewhere the control factory calls Result.a(Tweaker) and Result.b(True) on a ToggleEdit. These names say nothing about what they set. So I want LauncherButton to expose a Launcher property and ToggleEdit to expose Tweaker and MustBeElevated. I am making these properties, not just renaming the methods to clearer verbs. A property reads naturally at the call site, lets the group read GroupUI.Launcher directly, and matches how the form already sets LookAndFeel.SkinName right below.

I'll only change the accessors, not their meaning. The setter should store exactly what SetLauncher stored, and the getter should return what GetLauncher returned. If SetLauncher has side effects, such as updating text or a tooltip from the launcher, those need to live in the property setter. I still need to check the button class to confirm. Order matters in the cleaner form. CleanAllButton's LauncherGroup holds the button objects, not their launchers, and reads each button's launcher at launch time. So assigning the individual launchers before or after building the group works either way. I keep them first anyway.

All callers have to move over together. That means the control factory's CreateProgramsLauncher, CreateBooleanTweaker and CreateBooleanTweakerWithFlag, and the status panel's reportButton and mainButton1. mainButton1's assignment stays inside its Try, so a failure building the ExecProcess launcher still hides the button. Note that CreateBooleanTweakerWithFlag sets MustBeElevated to True rather than to its Flag argument. That is how it already behaves, and I'm not changing it here. I should also search for any other SetLauncher, GetLauncher, a or b callers before removing the old members.

A test should assign a launcher through the property and read the same instance back. It should also check that clicking a button, or launching a LauncherGroup, calls Launch on every member launcher in order. For toggles, a test should check that setting Tweaker and MustBeElevated through the factory gives the same control state as before.